The test helper that looks up a named scene object's position exists only as a private helper in the animal tests. Level tests rebuild the same lookup inline with LINQ. The helper should be shared by all game tests so position lookups read the same everywhere and the duplication goes away.

At the moment `AnimalTests` has a private static `At(string name)` that calls `GameObject.Find(name).transform.position`. The van route test in `LevelTests` can't use it, so it maps "P1", "P2", "P3" through `Select` and `ToArray` to get the same vectors. That is the only reason the file imports `System.Linq`. I'll move `At` up into the abstract `GameTest` base, next to `Find<T>`, and make it protected. Then both fixtures share one definition and the waypoint array becomes three plain calls. I'd rather do that than keep a second private copy in `LevelTests`.

`AnimalTests` has to drop its own copy so the name doesn't shadow or clash with the base one. `LevelTests` can drop its Linq import, but only after I check that nothing else in that file still uses LINQ. The behaviour should be identical. The points array keeps the same order and values, so `J22` should still pin down the P1→P2→P3 route, the speed of 3, and the van starting within 0.1 of P1.